Creating a new element or importing files currently goes wrong when the target parent is an existing element that is not a folder (for example a "speed" set). Both operations should refuse such a parent. Nothing should get attached beneath a non-folder, and it should not end up opened as a side effect.

The test builds an element of type 38 named "NotAFolder" and passes its pointer as the parent to Module1.NewElement. It expects a return of 1, which probably means refusal. It then imports two other type-38 elements into that same parent with the "Open" verb and expects -2147467259 (E_FAIL). Afterwards the parent's Children must still be empty, and the parent must not appear in Controller.OpenItems. The request implies that today neither path checks that the parent is a folder. Most likely the new element or the imported items get attached as children, and the import may also open the parent.

I'll add a folder check at the start of both the new-element path and the import path, before anything is attached or opened, so that a refusal leaves no partial state behind. The exact return codes and the folder test itself still need checking against the rest of the project. The test should pin down the return values, the empty Children list and the absence from OpenItems, for both new and import.